The test scene lets a test click buttons and read text that a full-screen panel lies on top of. For example, with the big map open over troop preparation, the camp and the start-battle button are still clickable and still show in the screen dump. Covered objects should be hidden and unclickable, as in the real game. The supply text should stay visible, because the map writes the selected team's supplies there.

In the map test, after the map opens, I want to check three things. Clicking 游戏首页/队伍准备/开战按钮 returns "按钮现在不能点：…". 队伍准备/营地 does not appear in s.画面(). The 辎重/队员 line still reads "队员：7/50". Today the scene's click check only looks at activeInHierarchy and the button state, so a button the map covers is clickable. The screen dump probably lists the covered camp too, since the map is only a sibling panel.

I will give the scene a table that maps each covering panel to the objects it hides. Clicking, dragging and probably the screen dump will consult that table. I prefer this to deactivating siblings, because the game code controls activation and the test must not change game state. For 辎重 to sit on top, the 大地图面板 has to be built under 队伍准备 after the other children, and 辎重 after the map. I also want tests showing that the game home page hides 首页, and that at the clash only 双方战场 lines remain.